Running the "add shared parameter" ribbon command fails because the command changes the model without an open transaction. Its class comment says the caller must provide one, but when Revit invokes the command directly, nobody does. A second problem: the command temporarily points Revit's shared-parameter file setting at the bundled file. If anything goes wrong partway through, the user's own setting is never restored, so their Revit session is left using our file. The command should work from the ribbon, and the user's shared-parameter file path should always be put back, whether the command succeeds or fails.

Execute currently calls AddSharedParameters directly with the "min" option. AddSharedParameters inserts bindings and calls SetAllowVaryBetweenGroups, and the class comment states that it relies on the caller's open transaction. Execute is itself the entry point Revit calls, so there is no transaction around it. The fix is to open one in Execute, call AddSharedParameters inside it, commit, and return the result. I am keeping AddSharedParameters transaction-free rather than starting a transaction inside it. The tests will call it under their own transaction, and Revit rejects nested transactions. The class comment will change to say the ribbon command starts the transaction.

For the file path, the method saves the user's SharedParametersFilename and sets it to the bundled path before OpenSharedParameterFile. It restores the path only after the binding inserts. Its own comment admits that an Insert throwing jumps to the outer catch and skips the restore. Exceptions raised before that inner try, such as an IO failure reading the resources folder, escape the method entirely. I will wrap everything after the assignment in try/finally, with the restore in the finally. That covers every early return, the Result.Failed path and any exception that propagates. I am leaving the existing mid-method restore in place, because the second pass over bound definitions probably expects the user's file to be active again. The finally then just sets the same value a second time.

A test should point SharedParametersFilename at a user value and delete the Resources folder so the command throws an IOException. It should then check that the user's value comes back. The existing tests that call AddSharedParameters directly now need to wrap the call in their own transaction, as the class contract requires.